Daily-type activities ignore the server's time overrides when deciding whether they are open. When the server moves an activity's start and end times through the modify-data sync, other activity kinds and the view's countdown respect the new window. A daily activity, though, still judges itself by its table times, so it can show as open when the server has closed it, or the other way round. Daily activities should follow the server override the same way, and the existing test should cover them.

Right now `ActivityDailyTypeItem.Open()` checks `Cfg.StartTime <= TimeUtil.GetServerTime() < Cfg.EndTime` plus the level limit, and nothing else. The test near line 823 pushes moved-time entries into `K_MODIFY_DATA_TYPE` for cfg ids 701, 1201, 501 and 101. It then adds one activity of each of those kinds and asserts that none of them is open. Daily activities are not part of that test. If they were, they would fail, because the moved window is never consulted for them.

The fix is for `Open()` to first ask `ActivityModifyDataHolder.Instance.GetActivityTime(cfgid, Cfg.Version, out start, out end)` for the window. If that returns false, it falls back to the table times. The override takes priority, matching the view's countdown. I keep the half-open comparison, with the end excluded, and leave the level check untouched. The holder is keyed by cfg id and version, so passing `Cfg.Version` means an override recorded for a different version is probably ignored and the table times apply. That seems correct, but the holder's matching rule still needs a look.

For the test, I add 201 to the modify-data `SOT_AddList` with the same moved window, which ends in 2024-02. I push one `K_ACTIVITY_DAILY_TYPE` item with cfg id 201 and raise the `StepUntil` count from 4 to 5. Note that the daily payload uses the field name `cfgid` in lower case, unlike the other kinds. The existing assertion that no item is open then pins the new behaviour for daily activities as well. This relies on the table times for 201 being open at test time, which I should confirm so the test really shows the override winning.